When an SFTP upload fails, for example because the file on the server belongs to root and cannot be overwritten, the app shows the error and then still pops up "Archivo subido". This misleads users. Separately, double-clicking a grid header or an empty new row can crash. Only real successes should be reported, and those double-clicks should be handled gracefully.

The upload routine ends by calling ActualizaProgreso(100) and then always shows "Archivo subido", whatever happened. FileUploadSFTP's catch block writes ex.Message, or the inner exception's message, into txtSalida. After that it falls through instead of reporting failure, so the caller cannot tell that anything went wrong. I'll make the catch return false and gate the message box on bSubido, which should hold the result. The progress bar still goes to 100 either way. Tests should cover two cases: overwriting a root-owned file returns false and leaves "Permission denied" in txtSalida, and the upload flow then shows only the error dialog ("Failure").

In dgvArchivos_CellContentDoubleClick, a header click gives RowIndex -1. Indexing the grid with that throws, so I return early for negative row or column indexes. The new row's cell value is null, and calling Value.ToString() on it throws, so I switch to Convert.ToString, which gives an empty string. Tests should check that a header double-click shows nothing and that a double-click on the new row shows an empty message.